The admission-period procedure does not fit the rest of the project. Other generated objects expect it to be called pro608, the name that the data-store helper and its callers use. Today it is called AdmissionPeriodProcedure, so references and the helper pairing for its cursors probably do not line up. The project should build with this procedure under its expected name, and the procedure should keep saving the AdmPer row and one AdmCuo row per working-list entry as before. The schedule value copied into AdmPerHor must also compile cleanly, since that column is a small integer.

The class currently declares itself as AdmissionPeriodProcedure: both constructors carry that name, the static launcher creates one with new, and the thread entry casts its state object to it. Around it, the code follows the project's short naming. The statement helper is pro608__default, it describes itself as the statements of pro608 (AdmissionPeriodProcedure), and the page that sits alongside is now called evledor. The helper is probably found by naming convention from the procedure's name, so the procedure has to be named pro608 for its cursors to resolve and for callers that use that name to compile. I will rename the class, both constructors, the creation in the launcher and the cast in the thread entry. I will leave the local variable objAdmissionPeriodProcedure as it is, because its name does not affect anything.

The second issue is the assignment of AV9SdtCorpotativo.gxTpr_Admperhor to A5734AdmPerHor. The helper declares @AdmPerHor as Int16 with 4 digits, so the attribute is a short. The SDT property is probably wider, and C# does not narrow implicitly, so I will add an explicit (short) cast. I could widen the attribute instead, but that would no longer match the parameter definition. A value above the short range would wrap silently. With a 4-digit field that should not happen, but it is worth remembering.

The neighbouring fields, such as AdmPerCli and AdmPerSer, also take SDT values. They probably already match their types, but I still need to check them. The insert of AdmPer and AdmCuo and the commit in cleanup do not change. A test should run pro608 through its static entry with a sample SDT and check two things: that one AdmPer row is stored with AdmPerHor equal to the SDT's value, and that one AdmCuo row is stored for each entry on the user's working list.